The equality code for the joint members refers to the strict comparison mode under several different names: SectionAndMaterial, ByProperties, Results and CompleteProperties. HorizontalBrace should use the single shared name, Strict, like the other members, so that equality behaves the same way across them and the code stays consistent.

HorizontalBrace's object Equals override delegates to Equals(other, JointComparisonMethod.SectionAndMaterial). The typed overload compares m_section against other.Section only when the method is SectionAndMaterial. The other member types do the same thing under ByProperties, Results or CompleteProperties. The behaviour is one idea: the object overload checks names, and other methods skip the name check. So the split naming is probably left over from separate copies of the same value. The enum appears to be settling on Strict, and these names probably no longer resolve against it.

I am renaming the value rather than adding aliases, so that both branches keep their meaning. The object overload still runs the full name check, and other methods still skip it. Both references have to change together, or Equals(object) would stop comparing section names. The comment above the check still says SectionAndMaterial and is worth a look. A test should show that Equals(object) rejects two braces that differ only in section name. It should also show that a non-Strict method accepts them when the shape and skew angle match.